The program tests can only answer message boxes and dialogs. When a screen opens another form, such as the case edit form opened from the top screen, the test cannot fill in fields or press buttons on it. A modal form simply gets treated as a message box and closed. So the case screens, where most of the real logic lives, go untested. Tests should be able to act on a form once it shows, as a user would, and to fail clearly if that never happened. A stuck wait loop must not hang the run. Era dates must read the same on any machine.

Today the base test class runs a timer every 50 ms. On each tick it goes over the open forms, and for any form that is both modal and visible it records the `msgbox_text` field, or the form's `Text`, into `Messages`. It then sets its `DialogResult` from `Answers`, or to Yes when that queue is empty. That works for message boxes. But a modal `frmEdit` opened by `btnNewEntry` is caught by the same rule and closed at once. A test that wants to type a name and press save has no moment in which to do it.

I want tests to register, before the triggering click, what to do with the next form of a given type. Scripts go in a list keyed by form type, in order, so that two successive `frmEdit` openings can get different scripts. On a tick, a visible form that has not been scripted yet is matched against the first script for its exact type (`Is` on `GetType()`, so subclasses do not match). Only forms with no script fall through to the old modal answering. I keep a set of forms already handed a script so a later tick does not treat the same form as a message box while its script is still running.

The script must not run inside the tick handler. Scripts press buttons that raise message boxes. Those open nested modal loops, and the timer has to keep ticking to answer them. So I post the script with `BeginInvoke` on the form. If the script throws, I collect the exception and close the form, so the modal loop that opened it returns instead of waiting forever. A test then calls a check that throws those errors together. The same check asserts that no registered script is left over, naming the leftover types, so a form that never showed fails the test instead of passing silently.

A wait loop in the program could still spin forever, for example a form that keeps reopening or a script that leaves its form up. So I set a deadline when the test class is constructed, 90 seconds out. Past it, every tick closes every open form, scripted or not. That turns a hang into a failure. The deadline is measured from construction, not from the click, which is fine for tests of this size.

The program reads and writes era dates and is written for Japanese Windows. On another machine the culture differs and the date checks behave differently, so I set the thread culture to ja-JP in the constructor before the timer starts. Tests should pin down that a new case gets the next appraisal number and today's date in era form. They should also check that saving an empty case reports the missing appraisal type, that temporary saves update rather than duplicate, and that a definite save replaces the temporary one. Writing those tests may well turn up faults in the edit form itself, which I will then need to fix there.